WLAN TX power calibration reads its starting calibration factor from the downlink entry of the RF cal table. A transmit measurement should be corrected against the uplink entry for that band and channel. Today the new factor is computed from the wrong baseline.

The calibrate step asks rfCalTable.GetAllCalFactorForSpecifiedTechAndBandAndChannel for the device model, technology, WLAN band and channel. It takes the first result, splits it on commas and converts the second field into oldCalFactor. It then computes calFactor as oldCalFactor minus (targetLvl minus TxPower). TxPower is a transmit measurement, so the base factor has to be the uplink one. The query passes RfDirection.Downlink instead. Every adjustment therefore starts from the receive-path value. The logged "Original WLAN5 CAL Factor" is also wrong.

The fix is to pass RfDirection.Uplink in that call and change nothing else. The parsing, the failure on an empty or malformed entry, and the arithmetic all stay as they are. One case needs watching: if the table has no uplink row for a band and channel, the call now throws where it used to succeed. That is the intended behaviour per the comment. I should probably still check whether the write-back of calFactor uses the same direction. A test should seed different uplink and downlink values and assert that oldCalFactor and the resulting calFactor come from the uplink value.